Across the menu, bet, help and win-field scripts, objects are looked up with the old untyped `FindObjectOfType(typeof(X)) as X` form, plus some redundant casts. The result is noisy and loosely typed. The lookups should be consistent and typed, with behaviour left the same.

In MenuButton, the checkbox state is read in two places, the init path and the InitMenu message handler. Each uses `(GameObject.FindObjectOfType(typeof(Data)) as Data).LoadOptionsButton(this.name)`. The generic `FindObjectOfType<Data>()` returns the same first active Data instance, already typed. I'd rather switch than keep the cast, because the generic form drops the `as` and reads the same everywhere. If no Data exists, both forms return null and the call throws, so behaviour on that edge is unchanged. I'm not adding a null guard here, since that would change behaviour beyond the cleanup.

The same pattern shows up elsewhere and I'll update it too. Menus checks playSessions. BetManager's LoadBetData and SaveBetData use it, and there the `(int)` casts around Mathf.Clamp can probably go if LoadFromPlayerPrefs returns int, which still needs checking. HelpButton finds PayTable. Winfield casts GetSymbolPrefab's result, which can be dropped if that method already returns GameObject. A quick check should confirm that checkbox states and saved bets still load as before.